When VAT is worked out top-down from a gross amount, the choice between the four-place rounded coefficient and the exact rate does not follow the VAT registration's "coefficient" setting. Registrations set to coefficient should get, for example, VAT 21.01 from a gross 121.00 at 21 %. Registrations with another setting should get 21.00.

Right now the per-rate VAT for a top-down line takes the rounded-coefficient branch only when RegistracekDPH.VypocetShora equals DanVypociatvaSeShora.ZakladaShora. That enum's name is unclear, and its value does not describe the coefficient method the comment above it explains. The registration's setting for that method is probably VypocetDPHShoraEnum.Koeficient. So the branch is tied to the wrong enumeration and not to the option users pick. I'll compare against VypocetDPHShoraEnum.Koeficient and leave both formulas as they are. Changing the formulas or always rounding the coefficient would alter results for registrations that expect the exact calculation.

The null guard on RegistracekDPH stays, so a missing registration still uses the exact rate. Other places that read VypocetShora probably need a look for the same comparison. A test should pin gross 121.00 at 21 % to 21.01 under Koeficient, to 21.00 under any other setting, and to 21.00 with no registration.